A few identifiers are misspelled or misleading. The main menu's method that reloads the SETTING_* player preferences is named as if it reads prefabs, and elsewhere there are "Numeber" and "Reponse" typos. These names should read correctly so the code is easier to search and understand.

Right now MainMenuController.ReadSettingsPrefabs runs in Awake and reads back the SETTING_* keys from PlayerPrefs, such as SETTING_HSPEED, into ApplicationData.instance.userSetting. It has nothing to do with prefabs. The name was probably meant to say "prefs", and it sends anyone looking for prefab loading the wrong way. I'll rename it to ReadSettingsPrefs. That means updating the Awake call and the Setting overlay, which calls mainMenu.ReadSettingsPrefabs after it saves. I'll search the project for any other callers, including any UI event bindings that refer to the method by name as a string, because the compiler won't catch those.

While I'm at it, I'll fix Enemy.getWaveNumeber to getWaveNumber and update its callers in EnemyUfo and EnemyDragon. I'll also rename the achievementReponse parameter in FbUtil.GetAchievements, which is only used locally. Behaviour stays the same throughout. A check only needs to confirm that settings still reload after saving and that wave difficulty still scales.